The report services declare their injected dependencies with a mix of run levels: RequiredLevel, Connecting, COMMUNICATION, At200Modules and RpcServices. These need to move to the unified startup phases so that report creation and data providers resolve their services at one consistent, predictable point in startup.

Right now ReportCreationTaskExecutorService marks its six injected fields with RunLevel.RequiredLevel: userManagementStorage, reportDataProviderRegistry, reportRenderer, reportStorage, currentTime and languageStrings. Sibling report services use other levels such as Connecting, COMMUNICATION and At200Modules. So when a dependency becomes available depends on which legacy name each class happened to pick, and that is hard to reason about across the module. I am moving every ordinary storage, registry and utility dependency to RunLevel.Activate. The one exception is the RPC feature registration in ReportControllerService, which goes to RunLevel.Load because registering features probably has to happen earlier than normal activation.

I could map each old level to its nearest new one. But the report services only need these services by the time they run tasks, so one activation level is simpler and keeps the services in line with each other. The new report maintenance service follows the same pattern. Other files that still use the legacy names need a check. A test should confirm that the executor resolves all six fields and can create a report once activation finishes.